When pulling or publishing a stored event fails, for example because a row in published_events has 'null' as its event details, the subscriber stops for good. Every later pull returns "nothing handled" and no further events are delivered. One bad row or a passing failure should not stall event handling for the rest of the process.

Today the pull method sets isRunning to true and then awaits PullFromDbAsync. It resets the flag to false only on the two normal exits: no event found, or after PublishEventAsync returns. The early guard returns (false, lastHandledEventSequenceId) when the flag is already set. So any exception leaves isRunning true and shuts out every later call. Exceptions can come from PullFromDbAsync, from PublishEventAsync, or from copying EventId onto an Event that is probably null when the stored body is JSON null. I could reset the flag in a catch block, but that would swallow or rethrow errors inside this method. Wrapping everything after the flag is set in try/finally resets it on every path, success and failure, and lets the exception reach the caller unchanged. The null-result early return goes inside the try, so it no longer resets the flag itself.

How the caller handles the exception, and whether it moves past the bad row, still needs a look. The test should insert a row whose details are 'null' between two good events. It should then check that the later events are still handled and that last_handled_event ends at sequence 3, not 2.